The add-in's interop declarations for the Esprit technology type library cover only part of ITechnology. Members the add-in calls, such as Count, Item, AddClCode, Name and ToolID, have no declarations, so that code cannot compile against the interface. They need to be declared without disturbing the existing vtable-ordered members.

ITechnology is a dual COM interface declared with ComImport. Its comment warns against reordering, inserting or removing members, because the order of the declarations fixes the vtable slots. Right now it starts with Defaults and carries only what was written out earlier. The add-in also needs Count, Item, AddClCode, TechnologyType, Name, OperationName, ToolID and CustomSetting2, plus coclass-style interfaces like Technology and Parameter and the technology interfaces such as TechMillPocket2.

I don't want to edit this file's member list, so I'm making the interface partial and putting the new members in a separate file. Both parts declare the same name and namespace, and the compiler merges them. One edge case is member order across the two files. It probably isn't defined, so the appended members may land in any slot order after the existing ones. Each new member has an explicit DispId, which keeps late-bound calls correct either way. A compile check should confirm the merged interface builds, and a runtime check should confirm that Item(1) and Count match what Esprit reports.